When the working fluid is an ammonia-water mixture, the heat-exchanger solvers do not use the mixture property routines. Those branches are keyed to other fluids such as R744, CO2, Air, DryAir or R718. The mixture's outlet state, quality and density come out wrong, while real CO2, air or water cases are wrongly sent down the mixture path. Ammonia-water should get its mixture properties, and those other fluids their normal property lookups.

In this solver, two branches are keyed to Refrigerant.R744. One builds the mixture-property inputs: x[0] is enthalpy in kJ/kg, x[1] is pressure in bar (the outlet enthalpy nhout and Pout2). The other reads BulkQ and BulkRHO from the CEEEAWMIX result array to get quality and density for the pressure-drop estimate. Both are really the ammonia-water (CEEEAWMIX) path, so testing for R744 is wrong. An NH3H2O run skips it and falls back to the generic lookups, which probably cannot handle the mixture. A real R744 run lands in the mixture code instead.

The fix is to test for Refrigerant.NH3H2O in both places. The sibling solvers have the same fault under CO2, Air, DryAir and R718, and they need the same change so every solver agrees. Where a sibling uses the negated form, != R718, it becomes != NH3H2O. I'd rather keep one enum value in the checks than add a per-solver mapping. A test should check that an NH3H2O case takes its quality and density from the mixture outputs, and that an R744 case goes down the else path.